The itProjeto data access class, like the configuration and message ones, declares its primary key only as a key and not also as a required field, so the table metadata does not say that the key must have a value. The DAL code also refers to the ItProjeto entity by its bare name, which can resolve to the wrong type inside the DAL namespace. I want the project key flagged as both key and required, matching itConfiguracao and itMensagem, and every reference to the entity to point unambiguously at the DTL class, so the layer builds and validates correctly.

Today ItProjetoAccess derives from DALAccessPadrao<ItProjeto, ItProjetoLista> and uses the bare name ItProjeto in MontarDTL, MontarParametro and AposIncluir. Inside Solrora.Brirobex.DAL that short name is probably ambiguous, or may come to be once other DAL types share entity names. So I will write DTL.ItProjeto in the base type argument and in each override signature, and in the object built in MontarDTL. The generic DELETE path that tests registro is ItMensagem gets the same treatment, since it has the same problem. Only the name changes; the mapping of idProjeto, nmProjeto and vlIdentificador stays the same.

The second part is the metadata. idProjeto is registered with TipoCampo.ChavePrimaria only, while nmProjeto and vlIdentificador carry Requerido. Because TipoCampo is a set of bit flags, ChavePrimaria | Requerido is the way to express a key that must also have a value, and I am doing the same for idConfiguracao and idMensagem. I am also adding a flag for database-generated keys. It includes the ChavePrimaria bit so that code testing for the key still sees it. The risk is any code that compares a field's type with == ChavePrimaria instead of testing the bit. That comparison would stop matching once the key also carries Requerido, so the places that locate the key field (such as InfoTabela.CampoChave) need a look.

The class comment says the parameter order in MontarParametro must match the order of the generated column lists. If the SQL generator decides which columns to include using the Requerido flag, the key may now appear where it did not before, so I need to check the order against the INSERT and UPDATE text. AposIncluir relies on @idProjeto always being added, and that has to stay true. Tests should cover four points: idProjeto is still found as the key, the generated INSERT and UPDATE bind parameters in order, the key read back after an insert is correct, and a delete binds only the key.